The results explorer in the reporter can hold a section, and it already knows how to write one out in text, Excel or CSV. But nothing in the explorer lets the user trigger that export for the section on screen. Selecting a node in the tree also has no single bindable entry point that shows its section.

I want an export action that can be bound in the UI and takes the format as its parameter. It should ask where to save, suggesting the project's folder and name. It should only be available when a section is shown and navigation is allowed. Failures should go through the usual error handling rather than crash the window.

The explorer view model already has most of what export needs. There is an abstract `DoExport(option, format, path)` and a public `Export` path. There is also a `CanExecuteExportCommand` that is true when `ShownContentOption` is not null, and the class holds a `FileSystemService` and an `ExceptionHandler`. What is missing is a command that ties these together. At the moment `InvalidateCommands` only raises property-changed for `ShownContentOption`. Nothing listens for that in a way that re-evaluates an export command, because there is no export command yet.

I'll create a `DelegateCommand` in the constructor, paired with the existing `CanExecuteExportCommand`. The format arrives as the command parameter and is cast to `ReportFileFormat`. I'll map it to an extension: "txt" for Text, "xlsx" for Excel, and "csv" for everything else. The save dialog gets a single filter named after the format. Its initial directory is the folder of `GetInputFileName()`, or null when the project name is blank. Its initial file name is the project name without its extension. Taking the format as a parameter keeps it to one command, so three buttons can share it instead of needing three commands.

If the dialog returns null or whitespace, the user cancelled and I just return. Otherwise I call `Export(ShownContentOption, format, path)` inside a try/catch and pass any exception to `ExceptionHandler.Handle(path, e)`. That way a locked file or a bad path surfaces as an error and doesn't tear down the window. I probably also want to check that `ExceptionHandler` is never null in real construction. The constructor does not guard it the way it guards `settingsManager`.

Availability has to follow state. The command's can-execute depends on `ShownContentOption`, and derived classes may override it and consider `IsNavigationEnabled` too. So the setters of both properties should call `ExportCommand.InvalidateCanExecute()` after `Set`. `InvalidateCommands` should call it as well, alongside the property-changed it already raises. I'll call it unconditionally, without checking whether `Set` reported a change. That is cheap, and it is harmless when the value was the same.

For tree selection I'll add a `SelectedOption` property. Its getter returns `ShownContentOption` and its setter calls `Navigate(value)`. A two-way binding on the tree then goes through the same navigation logic as everything else, instead of setting the shown option directly and skipping whatever `Navigate` does. The getter mirrors the shown option, so the tree stays consistent when navigation happens from elsewhere.

The product-side main view model gains its own generate, save, print and rebuild commands, and a test project drives the explorer over a solved project with a fake file service. That fake answers the save dialog with the offered initial name in a test folder and writes real files. So a test should pin down three things. First, the offered options carry the project's folder and base name with the right extension for each format. Second, exporting the shown section produces a file at that path. Third, the command cannot execute when nothing is shown. A cancelled dialog should leave no file and raise no error.